When a stored (uncompressed) deflate block is read and the underlying stream returns fewer bytes than asked for, the inflater still counts the full requested length. Garbage bytes get written to the window and output, and the stored-block bookkeeping desyncs. Short reads should be handled correctly.

In the stored-block path of Inflate, I take length as the minimum of count and storedRemaining. I call bitReader.ReadRaw, then write length bytes into the window and subtract length from storedRemaining and count. ReadRaw already learns from stream.Read how many bytes actually arrived, and it advances position by eight bits for each of them. It throws that number away, though. A stream is allowed to return fewer bytes than requested, so the caller then acts on bytes it never received. It copies stale buffer contents into the window and lowers storedRemaining too far.

The smallest fix is to have ReadRaw return bytes_read and assign it back to length at the call site. The window write and both decrements then use the real amount, and the rest of the stored block is fetched on later reads. I could instead loop inside ReadRaw until len is filled, but that changes its contract and blocks longer than a single Read. A zero-byte read at end of stream also probably needs a look so it does not spin.

A test should feed a stream that hands back a stored block a few bytes at a time. The output should match the input.